Report-printing code refers to report subtypes such as the EAN and front labels, the receipt variants (including the no-discount and courtesy receipts) and the sales-by-product statistics. No shared names for these exist in AppPaths, so that code does not build. The subtypes need one shared definition.

AppPaths already holds path helpers and the PrintMode enum, so it is where printing code looks for report-related names. Code elsewhere probably refers to the subtypes of the reports table as AppPaths members, and those members do not exist yet. The summary says the subtypes are compared in upper case. I will define each one as a string constant whose value is its name without the SOTTOTIPO_REPORT_ prefix, in upper case: LBL_EAN, LBL_FRONT, the three STAMPA_SCONTRINO variants and STATIS_VEND_PER_PRODUTT. That departs from the pattern most of the other classes in this change use, where each constant holds its own name.

An enum would feel tidier. But the callers compare these against text read from the table, so plain strings avoid converting in both directions. Marking them Friend keeps them inside the assembly. I still need to check the call sites: the comparisons should actually upper-case the stored value, and each referenced name must match exactly. A test should pin each constant's value and confirm that a lookup of a lower-case stored subtype still finds the right report.